Version thresholds for Brilato devices are written as bare numbers such as 780, 782, 783, 784 and 924, repeated across the parameter-access rules and in other places that check the same cut-offs. A reader cannot tell which firmware release each number means, and a threshold that changes has to be found and edited everywhere by hand. Each threshold should have one named definition that tells which release it stands for. Device behaviour must stay exactly the same.

Right now the access rules in this file compare the device's software version against literals. The path for non-T3 devices stops when softver is below 780. On 5896/5897, a part grants passaccess when softverint is above 784. DiagnosticFlags gets button access only when softverint is between 780 and 782 inclusive. Another rule sets keyaccess from softverint 783 on. The PRO check starts at softverint 924. The same 924 cut-off shows up in several other places, such as BrilatoRS_HasRTCPassAccess and the 5889/5902 PRO checks, and the brain-board 516 cut-off is repeated as well. I want every one of these to use a named constant on BrilatoDevice_Version, so each number is defined once and says which release it means. A local constant in each class would leave the copies scattered, so I am not doing that.

The key point is that behaviour does not change. Each constant has to equal the literal it replaces, and each comparison operator stays as it is. One case needs care. The first check compares softver, not softverint, so it gets the plain release constant rather than the internal one, and I still need to confirm that this constant is 780 as well. The comments still give the raw numbers, which helps readers map them. Tests should fix the access result on both sides of each boundary, that is 779/780, 782/783, 784/785 and 923/924, for T3, 5896/5897 and 5889/5902, so that a wrong constant value shows up at once.